The Ballon script spawns effects on shoot and on goals, but it stores each spawned object in a local variable that is never used. This produces unused-variable compiler warnings that clutter the console. Please clean these up while keeping the spawning behavior exactly the same.

In Ballon, three places call Instantiate only for its side effect. One is the shoot path, which spawns Instance_on_Shoot at the ball's position with identity rotation. The other two are the Goal1 and Goal2 trigger branches, which spawn instance_When_Goal at the ball's position and rotation. Each of them assigns the result to a local (g1 or g) that nothing reads afterwards. The goal branches also cast with "as GameObject", which does nothing useful here. The compiler warns about these dead locals.

The simplest fix is to drop the assignments and the cast and call Instantiate as a plain statement. I could assign to a discard (_) instead, but that adds nothing. The null checks, score increments, Reset calls and action_shoot.Invoke stay as they are, so runtime behavior does not change. A test only needs to confirm that one effect still spawns on shoot and one per goal, with the score still going up.